The layer validators classify each collective policy with their own pair of policy types, EXCEDENTE and RETENCION. The import and the writers already describe the same two kinds of policy as AGRUPADA and SEMIAGRUPADA. Having two names for one concept makes the validation code harder to follow and lets the same policy carry different labels depending on where it is looked at. The validators should use the same policy types as the rest of the system. TIPO_POLIZA should no longer offer the duplicate values, and validation results should stay exactly as they are today.

In this validator, the layers are sorted ascending by LimiteMaximo, and null limits sort first. The lowest layer then decides the policy type. The default is TIPO_POLIZA.EXCEDENTE, and it switches to RETENCION when that first layer has a Retencion. The EXCEDENTE branch checks the deductible layer's NumeroPoliza, requires Coaseguro on each layer, and, for the first real layer (numCapa == 1), requires a limit above the deductible. According to the enum's own documentation, EXCEDENTE and RETENCION mean the same thing as AGRUPADA and SEMIAGRUPADA, which the import stores and the writers read. So this is duplicated vocabulary rather than a different model.

I plan to replace EXCEDENTE with AGRUPADA and RETENCION with SEMIAGRUPADA everywhere in this file, and do the same in the sibling validators, which repeat the same logic. Once nothing refers to them, I will drop EXCEDENTE = 4 and RETENCION = 5 from TIPO_POLIZA and trim its doc comments. I could keep the extra members as aliases or mark them obsolete, but that keeps the confusion alive. Mapping between the two pairs would be worse, because it adds code to keep two names in step. The underlying numbers change from 4 and 5 to 2 and 1. Here tipoPolizas looks like a local that is only compared against, so that should be harmless. Before deleting the members, I still need to search the solution for any remaining use of EXCEDENTE or RETENCION, for example a cast from int or a persisted value.

A few things stay as they are. The sort order, the null-limit handling and every message text are unchanged, so the substitution must be exact in each condition. Tests should cover two cases. First, a policy whose lowest layer has no Retencion: it needs Coaseguro on each layer, and its first remaining layer is flagged when its limit is at or below the deductible. Second, a policy whose lowest layer has a Retencion: it skips both of those checks. Both cases should produce the same errors as before.